The BusinessPromotionYS partial class does not compile: several of its files each declare the same private state members (shopping cart items, current item, branch info, split items). Each member should exist exactly once, so the promotion logic builds and every rule handler uses the same shared state.

BusinessPromotionYS is split over several partial files. This one, covering special-price handling, declares its own ShoppingCartItemOld, ShoppingCartItem, ThisItem, ThisBranchInfo, VipInfo and SplitItem. The single-item special-price file declares ShoppingCartItem, ThisItem, ThisBranchInfo and SplitItem again, and the file with BlendShoppingCartItem declares another SplitItem and ThisItem. Partial declarations merge into one type, so these repeats are duplicate member definitions and the class cannot build. Renaming the copies per file would hide the real intent, which is one shared piece of promotion state. So I drop the copies from the rule files and keep one owner for each member.

After this, this file only uses the members. ShoppingCartItemOld, VipInfo and SplitItem still need exactly one declaration somewhere in the class, and I have to check that one still exists. The surviving ThisItem is typed Model.Erp.Item. I need to confirm that the unqualified Item used here resolves to that same type, or the merged member will not fit every caller. The check is a clean build, plus special-price and single-item promotions giving the same results they gave before.